The transfer (调拨), loss/overage (报损报溢) and stock-count windows each carry their own copy of the same goods-row logic. Every copy holds the warehouse list and the selected warehouse, the name search that opens the drop-down, picking goods onto a row, adding and deleting rows, and locking the warehouse combo once a row holds goods. Any fix to the picking behaviour has to be made in several places, and the copies can drift apart. I want one shared implementation of this behaviour. Each window should keep only what is its own: the transfer's in-warehouse, the loss/overage toggle, the quantity a picked row starts with, and its own save.

Today AllotDetailViewModel derives straight from BaseViewModel. It declares its own warehouse list and SelectTwWarehouse, the drop-down list ObsTwGoodses, IsOpenPop, the row collection, CuttentGoods, ComBoxIsEnable and the isEditOver flag. The constructor loads the warehouses and adds five empty rows. Each row's PropertyChanged handler watches GoodsName: unless isEditOver is set, it searches the stock of the selected warehouse by spelling and opens the popup. SelectWoods writes the picked goods onto the current row, sets the quantity to 1, locks the combo and closes the popup. LossOverDetailViewModel holds almost the same code line for line, and so, probably, does the stock-count model, which works on GoodsCheck rows.

I'll pull all of this into an abstract generic base, GoodsRowsViewModel<TRow>. The constraint needs the row to be a class with a parameterless constructor, so the base can create rows. The handler and the picking code only ever touch GoodsName, _goods_code and PropertyChanged. I'll put those behind an IGoodsRow interface and attach it to the partial service classes GoodsOut and GoodsCheck. The other way would be to leave the copies and share only helper methods, but the state is the duplication here: the properties and the isEditOver handshake belong together. A base class keeps them in one place.

There are three hooks. GetWarehouse becomes protected virtual. The transfer model overrides it, calls the base to load the list and select the first warehouse, and then sets SelectInWarehouse to the last one when the list isn't empty. FillPicked(row, goods) is where each window fills in its own fields; for both GoodsOut windows that means _out_num = 1. ExcuteSaveCommand becomes a protected override, because each window saves differently. The transfer save keeps its check that both warehouse codes are set.

The tricky edge case is that the base constructor calls the virtual GetWarehouse. So the transfer override runs before the derived class's own constructor body. That is fine as long as the override uses only the inherited TwWarehouses and its own _selectInWarehouse field, which has no initializer it depends on. Field initializers such as _isLoss = true in the loss/overage model run before the base constructor, so they are safe as well. Other cases: an empty warehouse list leaves SelectInWarehouse unset. Deleting the last row must still add a fresh empty row. The combo must unlock only when every row has an empty _goods_code.

The views probably keep binding to the same names: ObservableCollection, CuttentGoods, ObsTwGoodses, IsOpenPop, ComBoxIsEnable, AddRowCommand, DelCommand and SaveCommand. So no XAML should need to change. The code-behind that calls SelectWoods on the concrete model needs a look, to make sure it still resolves to the base method. The stock-count model has to move onto the base with GoodsCheck as TRow, and its FillPicked needs checking for whatever it sets today. Once the duplicated blocks are gone, the now-unused usings in each file can be trimmed.

A test should pin down the following. A new transfer model has five rows, the first warehouse as out and the last as in. Typing a name opens the popup, but setting the name through SelectWoods does not fire a second search. A picked GoodsOut row gets a quantity of 1 and the combo is locked. Deleting every row leaves one empty row and unlocks the combo. The loss/overage model behaves the same way, apart from the in-warehouse.